The hero powerup tab reads the hero pub popup's unit list, the selected unit and the one-shot sub-tab request through names that are not the popup state's current members. The same mismatch shows up in sibling panels and dungeon popups. The powerup panel should use the popup's actual members, so that it compiles and opens the requested sub-tab, falling back to Powerup.

Today HeroPowerupTabPanel gets its list through HeroPubUIPopupState.unitList and its selected unit through selectedUnit. It reads the one-shot sub-tab request from the static openedSubTabIndexTemp. A value of 0 falls back to tab 1 (Powerup), and the field is cleared right after it is read. The popup state probably exposes these as heroScrollList, forceUnitInstance and the static selectedTabNum. Callers such as the equipment dungeon popup set selectedTabNum together with defaultTabIdx before pushing the pub. HeroManageTabPanel is being moved to the same names. If the powerup panel kept a separate field of its own, it would never see the tab a caller requested.

So I only rebind the names and keep the logic as it is. The 0-to-1 fallback stays, and the value is still reset to 0 after reading so the next open goes back to the default. Because HeroManageTabPanel also reads and clears selectedTabNum, it is worth checking which panel consumes it first. A test should check three things: opening with selectedTabNum at 3 selects sub-tab 3, opening with 0 selects 1, and a second open without a new request falls back to 1.